The Int16 time-history parameter still uses the old, type-specific change codes and constraint mode. Its siblings (DateTimeZone, marker, vector Int16) are moving to one shared set of names, so this class falls out of step. The code can break the build, and listeners must special-case it. It also cannot be used where a plain Int16 parameter is expected, even though it holds Int16 values. The class should report entry sets, adds, removals, end-of-update, value and undefined-value changes under the same codes as the other time-history types. It should validate in the same constraint mode and be usable as an ordinary Int16 parameter.

Today ParameterTimeHistoryInt16 raises its events with names that encode both the kind of change and its timing. A single-entry set fires ValuesBeforeEntrySet and ValueBeforeSet on the before side, then ValuesAfterEntrySet and ValueAfterSet on the after side. The UndefinedValue setter uses UndefinedValueBeforeSet and UndefinedValueAfterSet. The add paths pass ValuesBeforeEntryAdd into AddEntry and close an update group with AfterEndUpdateChange. The circular-buffer overwrite path reports ValuesAfterEntryRemove, and value validation calls constraints.Validate with ParameterConstraintMode.Value. The sibling classes use yet other spellings: UNDEFINED_VALUE, METHOD, BULK_UPDATE, TimeHistoryAdded, TimeHistoryEndChange, ValueChange. The same event therefore arrives under a different code depending on the parameter's element type.

The shared vocabulary carries no timing in the name. The timing is already given by which method raises the code, OnBeforeChange or OnAfterChange. So I collapse each before/after pair onto one code: EntryValue, Value, UndefinedValue, Add, Remove and EndUpdate, plus Immediate for the constraint mode. This matches what the other time-history classes are being moved to, so a listener can switch on one set of names for all of them. I am not adding separate before and after variants to the shared enums. That would only carry the current inconsistency forward.

Because before and after now share a code, any handler that told them apart by the code alone will misbehave. It has to rely on which event it is subscribed to. I probably need to look at the listeners elsewhere in the project for that pattern. The control flow here does not change. A true return from OnBeforeChange still returns early, so the after event is never raised. The end-update event still fires only when AddEntry has set beginUpdateRaised. After-change events still fire outside the lock. In the buffer-wrap path, the Remove event still reports index 0, count 1 with the saved entry, and is raised only when index is at least 0. It is followed by the caller's add event at numberEntries - 1 and then the Value event.

I also want the class to declare IParameterInt16 alongside IParameterTimeHistoryInt16, as the DateTimeZone and vector classes do with their scalar interfaces. That lets callers treat the latest value as a plain Int16 parameter. I still need to confirm that the members IParameterInt16 requires are already present with matching signatures. If one is missing or differs, the build will tell me.

Separately, the using directives for DataFlow, DataFlow.Domain, Error, Resource and Support.Xml appear unused in this file, so I drop them. This has to be checked by compiling, since an extension method or exception type could quietly depend on one of them. The enum members these names point to must exist in the shared definitions, and the remaining time-history types need the same renames. That is other work, not in this file.

Tests should pin down several things. Setting an entry raises EntryValue and then Value on both the before and after sides. Cancelling from a before handler suppresses both after events and leaves the entry unchanged. Setting UndefinedValue raises UndefinedValue before and after, and nothing after a cancel. Each add overload raises Add, and raises EndUpdate with index -1, count 0 exactly when an update group was begun. Filling a circular buffer and adding one more raises Remove for the evicted entry before the add event. A constraint that rejects a value in Immediate mode causes validation to fail. Finally, a cast of the object to IParameterInt16 should succeed.